The update methods in the data services name the entity they fetch from the database `isProject`, `isTem`, `isTerm` and similar. That reads like a boolean and misleads anyone maintaining the code. The variables should be renamed so that they clearly name the existing stored record being edited.

In UpdateProjectAsync, the code looks up the stored Project by Id with Where/FirstOrDefault and holds it in a variable called `isProject`. If it is not null, the method copies Title, Details, MaxStudents, IsActive, isLock and UserLockID onto it and then calls SaveChanges. The `is` prefix suggests a flag, but the variable actually holds the tracked entity, so the null check and the field assignments read oddly. The same pattern appears in the Template, Term, Question, Placeholder and Grade services, so I will rename all of them in the same way, to `existingProject`, `existingTemplate` and so on.

This is a pure rename of locals. The lookup keys, the set of copied fields and the else branch all stay as they are. I am not merging the methods into a generic helper, because each one copies a different subset of fields. There is no behaviour change, so existing tests should pass unchanged. A test, if one is added, should only confirm that the listed fields are copied and that unrelated fields keep their stored values.